The inventory, maintenance and preventive maintenance list reports each build on their own near-duplicate list-report base. I want them all on one shared layout, with only the page orientation and columns differing, so the reports look consistent and layout fixes are made once.

Today InventoryQuantityReport derives from InventoryListReport. It passes a report name string, the title, and header/field pairs, for example "Customer" with "Party_Name". The maintenance reports derive from MaintenanceListReport and pass only a title and pairs. The preventive maintenance reports import the Maintenance design namespace just to reach that base. The two bases probably differ mainly in orientation, since the inventory lists are wide: this one has seven columns. I will move every report onto one base in Lorrania.Controls that takes a landscape flag, then the title, then the pairs. Inventory reports pass true and maintenance reports pass false. That beats keeping two bases and copying fixes between them.

The name argument goes away. I still need to check whether anything looks reports up by that name. The first column's header must still follow the PartyType parameter the screen sets, so the shared base has to keep that parameter working. The other inventory and maintenance subclasses move the same way, and the old bases can be deleted once nothing uses them. A test should pin down the orientation for each report, the header-to-field pairing and order, and the PartyType header.